Several tree editing actions in the configuration client behave wrongly. Copying a service, rule set, rule or action and then pasting it does not reliably add the entry, because the paste handlers do not find what copy put on the clipboard. Pasting an action does not mark the configuration as changed, so the edit can be lost without a save prompt. Dropping a rule onto a rule set shows the rule as the first child, but the rule set stores it last. Copy/paste should work for all four kinds of entry, every paste should count as an unsaved change, and the tree order should match the stored order.

The copy handlers call Clipboard.SetDataObject with the selected node's Tag directly. The comment there says the object is stored under its runtime type name, while the paste handlers look it up under a different format name. So a copy followed by a paste probably finds nothing. I want the entry stored under its type's full name, which is the format the paste handlers query. Wrapping the Tag in a DataObject does that. I'll use it in every copy handler in this file, and the other file needs the same change in its two copy handlers. Changing each paste handler to accept the current format would spread the fix across more places, and it still needs checking against every type that gets copied.

The paste-action handler adds the node and selects it, but it never calls SetConfigHasChanged or SetToolBarSaved. The configuration stays "clean" after a real edit. I'll add both calls after the node is created, matching the rule and rule set paste paths, which need the same fix. In the clear-filters path, SetConfigHasChanged currently sits inside an inner block. It should move out so it runs whenever filters are cleared.

For the drag-drop, dropping a rule on a rule set calls AddRule, which appends the rule. The tree insert then uses nodeIndex, and in that branch nodeIndex stays 0, so the node becomes the first child. After the rule is added, I'll set nodeIndex to GetRuleCount() - 1 so the node goes last. The move path detaches the dragged node before inserting. When the rule is moved within the same rule set, I still need to confirm the count and the child count agree. The category branches keep index 0, and the comment should say so.

Tests should cover two things. Copy then paste of a service, action, rule and rule set should each raise the matching count by one. Clones and clear-filters should leave the configuration marked changed.